When the player goes into a match wearing a skin other than the starting one, that skin's extra attributes are not applied to the player's character. The stats come only from hero level, equipped skills and crests, so a bought skin looks different but plays exactly like the default one. The player's own character should get the bonus of the attribute choice they selected for the skin. The starting skin and the AI characters should keep the stats they have today.

Right now the match setup builds each character on the player's team. It calls QuickStart.LoadProperties with position, hero ID, level and the equipped normal and fancy skills, then adds every crest from CommonData.c_crestlist as a rune. The opposing team is built the same way from the AI list, except that no crests are added as runes. Nothing reads the player entry's skinIndex, attr or skinAddAttributeList, so any skin bonus is lost. I want the bonus added right after the base properties and runes are set. Property loading should also go through HeroDataManager, which will hold both LoadProperties and the new skin-bonus helper. Both call sites move from QuickStart to it, the AI one included, so the property logic sits in one place. I still need to check that QuickStart has no other callers left.

The bonus applies only when c == 0, which is the user's own character, and only when skinIndex is not 1, the starting skin. skinAddAttributeList must also be non-null and non-empty. attr looks like a 1-based choice. If it falls between 1 and the list count I use attr - 1, and otherwise I use entry 0, so a missing or bad selection can't index past the end. The AI teammates and the opponents get nothing.

A test should cover these cases. A non-starting skin with a valid attr adds exactly the chosen entry. An out-of-range attr uses the first entry. A starting skin or an empty list leaves the stats as the base load sets them. AI teammates are unaffected.